The game-over results screen code is harder to read than it should be. The local variables for the results-data and score positions are misspelled "Potion" when they mean a portion of the rectangle. The rectangles for the losing characters' displays are cluttered with redundant casts and doubled parentheses. Please tidy this so the layout math reads clearly, keeping the on-screen positions and sizes exactly as they are today.

Today the two scoped blocks that compute resultsDataPosition and resultsDataScorePosition each declare rectPotionX and rectPotionY. These are fractions of rectangleWidth and rectangleHeight: .5 and .35 for the data, .65 and .35 for the score. The name is a typo for "portion", and it misleads anyone skimming the layout code. I'll rename them rectPortionX and rectPortionY in both blocks. Each block has its own scope, so the rename doesn't clash, and the values stay untouched.

The loser loop builds a Rectangle for each CharacterDisplayGameOver using expressions like (int)((renderBounds.Width)) / 10 and (int)(renderBounds.Width/3) * c. Since these feed straight into the int Rectangle constructor, renderBounds is presumably an integer Rectangle, so the casts do nothing. One point needs care: in (int)((renderBounds.Width)) / 10 the cast binds before the division, and in (int)(renderBounds.Width/3) it applies after the division, so the result is integer division either way. Dropping it to renderBounds.Width / 10 and renderBounds.Width/3 * c keeps the same truncation and the same operator order. The Y, width and height arguments simplify the same way.

This is purely cosmetic, in the same spirit as the cast removals and renames elsewhere in the screens namespace. I'm not restructuring the layout or pulling the fractions into constants. A check should confirm the project still compiles, which also confirms renderBounds.Width and Height are ints. The results text, score column and loser portraits should land at the same pixels as before for a few values of c.